The FromBase conversion in Ixledor.Dispatch names its parameter `id` and its local `dispatchId`. In a networking codebase, "id" reads like an identifier, not an InterfaceData object, so every line of the field-by-field copy is confusing to read and review. Give the parameter and local clear names for source and copy. Behaviour must stay exactly the same.

FromBase builds a new DispatchInterfaceData and copies each base field from the given InterfaceData by hand: Name, Guid, Index, Mac, GwMac, Ip, IpMask, Type, Speed, hasInternet, State, and ExtraData, which is copied by reference. The doc comment warns that any field added to InterfaceData must also be added here. That makes the list something reviewers compare against the base type, so it should read easily. Right now `dispatchId.Ip = id.Ip` looks like it is about identifiers, which hides what is going on. I'll rename the parameter to `source` and the local to `copy`, so each assignment plainly reads as copying from source to copy.

I'm deliberately not changing the copy itself. I won't switch to reflection, a copy constructor or a MemberwiseClone-style approach, and I won't make ExtraData a deep copy. That would change behaviour, and this is only about readability. Renaming a parameter can break C# callers that pass it by name (`id:`). Those calls probably don't exist, but I still need to search for them. No test needs to change. An existing test, if there is one, should still show that every field matches the source and that ExtraData is the same reference.